The runtime code still carries the old ZendaRo name in its namespaces, exception types and helper names, while the product is now XJEase. The runtime should consistently use the XJEase name so callers reference MELMELIA.XJEase.Runtime and the XJEase-named types.

This file maps a stack trace to the innermost frame whose source file has the .xje extension and reports it as a FileLocation. Today it lives in MELMELIA.ZendaRo.Runtime and uses a private predicate named IsZendaRoFrame. Nothing about its behaviour is wrong. The problem is that the whole runtime is moving to the MELMELIA.XJEase namespace. If this file stayed behind, it would sit in a namespace its siblings no longer share. So I change the namespace and rename the predicate to IsXJEaseFrame. The .xje extension check, the innermost-first choice and the empty result when no script frame exists all stay the same.

I leave the local variable zendaroFrame as it is. It is private and harmless, though I might tidy it later. The other runtime files need the same namespace move, and ZendaRoRuntimeException references become XJEaseRuntimeException. Any remaining using directives or references to MELMELIA.ZendaRo elsewhere still need a look so the build resolves. Existing tests for frame lookup should keep passing once they reference the new namespace. A test should check that a .xje frame is picked and that a trace with no such frame yields the empty location.